Failures from the address-checker native library surface as an exception type that lives only in its own AC namespace. Code elsewhere in the garmebex layer that catches the common QATException does not catch these, so address-check errors get past handlers that should deal with them uniformly. Every failure reported by the address-checker wrapper should be raised as the shared beltavia.garmebex.QATException. The result code and error text from the library should stay the same. Callers can then handle all QAT errors in one place, and the duplicate exception type can go away.

Each wrapper method in this class calls into the native QAC library and checks the returned u32Res. When the result signals failure, it allocates a StringBuilder with capacity 256 and asks the library for the error text. Which call it uses depends on context: QACGetError for global calls, QACGetSessionError with v_iSession or v_hSession for session calls, and QACGetCursorError with v_hCursor for cursor calls. It then throws beltavia.garmebex.AC.QATException with the code and that text. The pattern repeats at every native call site, twenty-eight times.

The problem is the target type, not the pattern. Two exception types share the name QATException, one in beltavia.garmebex and one in beltavia.garmebex.AC. A catch clause written against the garmebex type does not see anything this class throws. The two types are unrelated classes, so one does not inherit from the other. My aim is for every throw here to produce the shared garmebex type, so there is one thing to catch.

I am keeping each throw fully qualified as beltavia.garmebex.QATException instead of writing a bare QATException and relying on the enclosing namespace. The code sits inside namespace beltavia.garmebex.AC. While the AC type still exists anywhere in the project, a bare name resolves to the inner one first. Spelling out the outer namespace makes the intent unambiguous whatever happens to the AC type. I am also leaving the repetitive error-fetch blocks as they are rather than folding them into a helper. The three error sources take different handles, and this change is about the exception type, not the structure.

The behaviour on success must not move. Several methods fill out parameters or convert buffers only after a zero result, for example the one assigning v_sIdentcode and v_sParity. The comments there already note that the outputs are untouched when the exception leaves first. That ordering stays. The shared type needs a constructor taking the result code and a string. I still need to confirm it accepts u32Res with the same numeric type the AC version did, because an implicit conversion could silently change how codes are stored or reported. I also want to check that the message and any details property on the shared type carry the library text the same way, since logging helpers format Message and Details from the exception chain.

Beyond this file, I need to look for every catch of beltavia.garmebex.AC.QATException and every reference to its properties, and move them to the shared type. Once nothing uses the AC definition, it should be deleted so the ambiguity cannot return. The SOAP-based address checker client probably needs a look too. Its callers should translate service faults into the same shared exception, so that native and web paths fail alike.

A test should force a native call to return a nonzero result and assert three things. The thrown exception is exactly beltavia.garmebex.QATException. Its code equals the returned value. Its message equals the text the library reported. It is worth covering one call from each error source, global, session and cursor, so a wrong handle passed to the error lookup shows up. A second test should confirm that a handler catching the shared type catches an address-check failure. A third should confirm that methods with out parameters leave them unassigned, not partially filled, when they throw.